The instrument-mode enumeration now uses descriptive member names, and the power meter dataset still refers to the old power meter member. Power meter recordings must still be recognised and set up, and the dataset should report its mode under the new power meter name.

Today the dataset constructor checks whether `_data.GetApplicationType()` equals `InstrModeEnum.PowMin`. Only in that case does it set `setupType` to `iPowerMeterSetup` and fill the object pool. `GetModeString` always returns `InstrModeEnum.PowMin.ToString()`. The enumeration's members are being renamed across the project. The interference analyzer, for example, moves from `INSTRMODE_SPECTRUM` to `SpectrumAnalyzer`, and the display modes lose their `Pm` prefix. So this file has to follow the new power meter name, `PowerMeter`, in both places. The same name in both places keeps recognising a recording and reporting its mode in step.

Because `GetModeString` builds its text with `ToString()`, the reported string changes from "PowMin" to "PowerMeter". Any code that compares against the literal old text probably needs a look, and so does the comment above it that still names PowMin. A test should check that a power meter recording fills the pool with `iPowerMeterSetup` as its setup type, and that `GetModeString` returns "PowerMeter".